Address validation lets intersection and block addresses through when a required field holds only spaces. A second street name, third street name, block number or compass direction code made of blanks counts as filled in, so incomplete addresses get saved. Whitespace-only values should fail validation with the same errors as empty or missing ones. The same fix is needed in the other address classes that repeat these checks.

In the AddressType.I and AddressType.B cases, each required field is checked with a null test and then Length == 0. That catches null and empty strings but not a string of spaces. These records probably use blank padding, since this code itself sets HouseNumberHigh to " " as a filler. So a blank value may well come in from storage or a padded form and pass the check. The simplest fix is to trim before checking the length, keeping the null test first so Trim is never called on null. String.IsNullOrWhiteSpace would work too, but trimming keeps the checks in their current shape. The error codes and messages stay as they are.

CompassDirection.Code is read directly, and the comment says this relies on the getter always returning a child object. I am not changing that. If Code itself can be null, Trim would throw just as Length already does, so that risk stays the same. The same checks are repeated in other address classes, and they need the same edit. Tests should cover a whitespace-only value for each field, in both address types, and should expect the matching error code.